Scanning a music folder should list only files whose extensions are in the supported pattern lists. Today the audio and playlist pattern strings end with a semicolon, so the search also runs an empty pattern. Depending on the runtime, that may pull in unrelated files or fail. Trailing or stray semicolons should simply be ignored.

The file search helper splits the semicolon-separated pattern string with a plain Split(';') and calls Directory.GetFiles once per piece, merging the results. Both EXTENSIONS_SEARCH_PATTERN and PLAYLIST_EXTENSIONS_SEARCH_PATTERN end with ';', so the last piece is an empty string that goes straight to GetFiles. How an empty pattern behaves probably differs between runtimes. Under Mono it may match everything or throw, and either outcome is wrong for a music list. The doc comment on the constant even describes the empty trailing pattern as expected.

I could strip the trailing semicolons from the constants, but the bug would come back for any other caller or any edited pattern that has a stray or doubled separator. Splitting with StringSplitOptions.RemoveEmptyEntries fixes this in one place and covers all such cases. The doc comment also needs rewording to say the empty entry is dropped. A test should check that a pattern with a trailing semicolon, or with ";;" in the middle, returns only files with matching extensions. It should also check that a single pattern with no separator still works.